The AttackMove and MoveAttack cards currently do nothing when played. Their case bodies in the turn loop are empty, so a player who picks either card gives up the turn with no effect. They should work as combo cards within a single turn. AttackMove attacks and then moves. MoveAttack moves and then attacks. Each attack half must follow the same rules as the plain Attack card: it hits only if the enemy is reachable, hits twice under an active attack buff, and ends the game when the enemy dies. Right now these two cards are dead options in the hand.

Today the per-turn switch in TurnsLoop handles Attack inline. It checks currentPlayerToken.IsEnemyAvailable(), damages the other player, damages again if AttackBuff is set, sets gameOver when the enemy is no longer alive, and plays either the "Attack" or the "AttackFail" animation. The AttackMove and MoveAttack cases are empty. After the switch, AttackBuff is cleared for any card other than AttackBuff itself. The method then sets waiting = true, and a later step picks up once the animation is done: it handles the game-over and off states, and it starts a new round when turnCount reaches 5.

Both combo cards need two animations in sequence, and I don't want to copy the Attack logic three times. So I'll move the attack body into a helper, Attack(attacker, enemy), that takes the two players. The plain Attack case calls it, and so do the combo cards. Doing both halves at once in the switch won't work. Two StartAnimation calls would overlap, and the enemy-availability check for the second half of MoveAttack has to run after the move. I'll store the pending half in a field, secondHalf, with CardId.Max as the "nothing pending" value. Then the continuation step runs that half once the first animation has finished.

In that continuation, the new branch goes after the game-over/off check and before the turnCount == 5 check. That order means a kill in the first half of AttackMove ends the game instead of playing a move, and the round doesn't roll over in the middle of a turn. In the branch I reset the node colors. I look up the attacker with System.Convert.ToInt32(currentTurnBool) and the enemy with its negation. I'm assuming currentTurnBool hasn't flipped yet at that point, which still needs a check against how the turn index is advanced. The branch then plays "Move" or calls Attack, and clears secondHalf afterwards.

The buff is the subtle edge case. For MoveAttack the attack comes in the second half, so the usual end-of-switch reset must not clear AttackBuff. I'll exclude MoveAttack from that reset, and clear the buff in the continuation right after the deferred attack. AttackMove attacks immediately, so the normal reset already covers it. A stunned player goes through the else path and never sets secondHalf, so no stray second half is left behind.

A test should check these things. AttackMove with the enemy adjacent deals damage and then moves. MoveAttack moves first and then attacks using the position after the move. A buffed MoveAttack deals double damage and the buff is gone afterwards. A lethal first half stops the turn before the second half runs. A combo played on the fifth turn still finishes both halves before NewRound.